When a texture's full mip chain does not fit in the resource, the reader keeps only level 0's pixels but still reports the header's level count. Anything that walks the levels then reads past the data. Texture names whose pointer targets the graphics segment also come back wrong. The level count should match the data, and each name should read from the segment its pointer names.

Today, when ResolvePointer cannot supply the whole chain, the reader retries with size set to levelZeroSize. That part is right, but the record still gets Levels = Math.Max((int)levels, 1). Data then holds one level while Levels claims several, and a decoder or exporter sizing each mip from that count would run off the end. I want to track the count in a local, mipCount, that starts at the header value clamped to at least 1 (set up earlier, probably). The fallback sets it to 1, and Levels takes it. Clamping the count is better than padding the data, because invented mips are worse than an honest single level. The writer has to agree, writing 1 in the level byte whenever the encoded bytes fall short of the chain size, so that a round trip stays consistent.

ReadString masks the pointer with 0x0FFFFFFF but always slices SystemSegment, even when the top nibble is 6. ResolvePointer checks such a pointer against the graphics segment, so the offset is valid there but can be out of range or point at other bytes in the system segment. I'll choose the segment from pointer >> 28. Tests should pin down two things. A header claiming several levels with room for only level 0 must give Levels 1 and Data of levelZeroSize. A name pointer into the graphics segment must read the expected string.